The test profile bar built by TestGame.UserUI has a mail badge object under RightUI but no sprite component on it. Each test that needs the badge has to add the sprite itself. The fake bar should come with the badge sprite already in place, like its text fields, so tests can drop that workaround.

UserUI today creates "RightUI" with a "messageBtn/mailNbr" child path and attaches nothing to it. The other parts of the bar are finished: tk2dTextMesh goes onto the star level text and onto the gold, silver and lives texts. ScreenTests works around the gap with a line marked "TEMP until TestGame.UserUI has it". After finding RightUI, that line adds a tk2dSprite to messageBtn/mailNbr by hand, probably because UserDataUI reads a sprite from the mail badge. I'll follow the existing pattern and wrap the Obj call in Add<tk2dSprite> with the same path. That keeps the builder consistent and gives every caller the sprite, not just one test.

Then the TEMP line in ScreenTests has to go. If it stayed, a second tk2dSprite would be added to the same object, which could make a lookup ambiguous. A useful test is that the screen tests still pass with no manual sprite, which shows the badge sprite now comes from UserUI. I should also check whether any other tests add that sprite themselves.